The device scan repeats raw register addresses that the rest of the project keeps in a central register map: the probe read at 1024, the RS-485 settings block at 0x0080, the model name at 0x0040 and the firmware version at 0x0060. It also assumes exactly six data formats when it computes scan progress. If the register map or the list of formats changes, the scan reads the wrong registers or the progress bar drifts. The scan should take its addresses and its format count from the same definitions the rest of the program uses, so that each is defined in one place.

For each baud rate, data format and station ID, the scan loop probes one register at the literal address 1024 to see whether a device answers. For a device that replies, it reads 0x0080 for the RS-485 settings, 0x0040 for the 16-byte model name and 0x0060 for the firmware version. The progress value is baud_now * 6 * addressMax + data_type_now * addressMax + station_id_now. The 6 must equal the number of entries in dataTypes, but nothing enforces that. If the format list grows or shrinks, progress_now no longer lines up with progress_max, and the bar either stops short or goes past 100.

I'll use the named register constants in the Regs map: Flow_Output_Float_1 for the probe, and address485, modelName and firmwareVersion for the follow-up reads. I need to confirm that each of these holds the value it replaces: 1024, 0x0080, 0x0040 and 0x0060. If any differs, scanning would quietly change behaviour. For the progress formula, I'll use dataTypes.Length instead of 6 rather than adding a separate count constant, because the array is the thing that actually drives the loop. Another constant could drift out of step just as the literal did.

progress_max is computed somewhere else, and it probably still contains its own 6. I need to check it and derive it from dataTypes.Length too, or the two values will disagree again. The worked example in the comment (rate 1, format 2, station 10 giving 1986 out of 7410) still holds while there are six formats. A test should pin down two things. First, the probe and the three identification reads go to the same addresses as before. Second, the progress reaches exactly 100 on the last combination of rate, format and station for any length of dataTypes.